Every build of the shared layer currently pulls in all payment gateway assemblies: Authorize.Net, CyberSource, eWay and Moneris, alongside SecureTrading. A deployment that uses only one provider still has to reference and ship every other provider's libraries, because the credential-testing helper and the dependency wiring name their types directly. We want each of those four gateways to be included only when the build asks for it, with SecureTrading always present, so lean builds can leave unused providers out entirely.

Right now the credential-testing helper imports the Control and Model namespaces of all five gateways and defines one method per provider: TestAuthorizeNetCredentials, TestCyberSourceCredentials, TestEwayCredentials, TestMonerisCredentials, plus the SecureTrading one. Each method is typed against that provider's login-details class, so the helper cannot compile unless every gateway assembly is referenced. The interface exposes TestAuthorizeNetCredentials alongside the SecureTrading method, and the dependency controller's switch over Gateways has a case for each provider. All three places tie the shared code to every gateway.

I'll wrap each optional provider in its own conditional-compilation symbol: GATEWAY_AUTHORIZENET, GATEWAY_CYBERSOURCE, GATEWAY_EWAY and GATEWAY_MONERIS. The symbol covers that provider's using directives and its Test…Credentials method, and the matching case in the registration switch. SecureTrading stays unconditional because it is the baseline. I prefer this to runtime plugin loading or reflection because the helper already has one method per provider with concrete types. Compile-time exclusion is the smallest change that actually drops the assembly references. The interface member for Authorize.Net needs the same guard, or implementers would fail to build when the symbol is off. The interface shows no members for the other three providers, so it needs no further guards.

One edge case: if a configured provider's case is compiled out, the switch falls to the default branch. Its comment says unknown providers are rejected at start-up, so a misconfigured lean build probably fails early rather than later. Project files and callers of these methods, such as any settings UI, still need a look so they are guarded or define the symbols. Tests should build with no symbols defined and with each symbol on. They should also confirm that a build with a provider excluded rejects that provider at start-up.